The normal/depth G-buffer exposes its frustum corner matrices as `Near` and `Far`. Those names read like near and far plane distances, not matrices of corner positions. The names should say what the values are, so that callers like the point light and post effects pass them knowingly.

The normal/depth buffer wraps a `FrustumCorners` object. It forwards that object's `NearCorners` and `FarCorners` as `Float4x4` properties named `Near` and `Far`. The point light pass sends them as uniforms 6 and 7 so the shader can rebuild positions from depth. Someone reading `NormalDepth.Near` would fairly take it for a scalar clip distance. The source object already uses the clearer names, so I'll rename the properties to match it instead of picking new ones like `NearPlane`.

This is a pure rename. The types and the uniform slots stay the same, so shader behaviour should not change. Every caller has to move to the new names in the same step. That covers this point light draw, the depth-of-field-style pass that uses uniforms 1 and 2, and two other effects that use slots 2/3 and 7/8. I should also search for any remaining uses of `Near` or `Far` on the buffer. A clean build plus unchanged rendered output is the check.